Recording a visit to a module whose visit list has not yet grown to that module's index makes the game crash. This happens for journey counts, level-two counts and total counts. Visiting any module, including later ones like the Mudball Wall or Pizza Pass, should count the visit correctly instead of throwing. Otherwise progress tracking breaks partway through a journey.

The visit-recording method in VisitedModules checks whether the module index is at or past the end of _journeyVisitCounts, _level2Counts or _totalVisitCounts. When it is, it assigns zero at index (int)m. A C# List does not grow on indexed assignment, so that write throws whenever the list is shorter than m+1. It also does nothing to fill any missing indices below m. Lists that come from an older save, or that start empty, will hit this.

My fix is to pad each list with zeros in a loop until its Count is greater than m. The index read and the capped increment (Mathf.Min against 9999 for totals) then work unchanged. Growing with Add keeps earlier entries intact and avoids a one-off resize at a single position. A test should start from empty lists, record a visit to a high module index, and check three things. The counts at that index should be 1. Lower indices should be 0. Journey and level-two counts should only change in JOURNEY mode, and level-two only when level is 1.